The exploder zombie's charge-up and death-shrink coroutines use local names that misdescribe what they hold. One variable named as a size actually holds the delay before charging starts, another holds the length of the charging phase, and a variable called ratio accumulates elapsed seconds. Anyone tuning exploder timing or scaling has to reverse-engineer the loops to see what each value means. Rename these locals so they say what they hold, with no change to gameplay, timing or visuals.

In the charge coroutine, halfSize is set to 0.6 of zombieData.LifeTime and used as the limit for the first wait loop. bigSize is the rest of LifeTime, which serves as the limit of the second loop and as the denominator of the Lerp from startScale to maxScale. Both are durations in seconds, not sizes. So I'll call them chargeDelay and chargeDuration, matching the order of events: wait, then the charging sound and radius effect start, then the zombie grows. In the kill coroutine, ratio is increased by Time.deltaTime and then divided by duration before being passed to curve.Evaluate. That makes it elapsed time, and the actual ratio is the quotient, so elapsedTime is the honest name.

I'm keeping this to renames only. The expressions, comparisons and the 0.6 factor stay exactly as they are, so timing and scaling are unchanged. Changing the loop logic here would make the intent harder to review. The same kind of cleanup is going into related zombie scripts: InfectedZombie's exploder charge uses elapsedTime and duration, the truck tilt in Zombie gets clearer names, and a few UI scripts get the same treatment. I'll keep the vocabulary consistent across them.

These are method-local names, so nothing outside the coroutines refers to them. Only the uses inside each method need updating. Since behaviour shouldn't change, verification means a compile plus a quick play check. The exploder should still wait about 60% of its lifetime before the charging sound starts, then grow toward maxScale over the rest of it. On death it should shrink toward 0.8 scale over 0.7 seconds.